The DxfView partial class is hard to read because it is full of cryptic helper names and over-qualified type references. Helpers are called things like Nid, Centroid2, Sn and Zn, which say nothing about what they do. Types are spelled out as System.Windows.Media.Color, BelvoVex.Core.Io.Vertex and System.StringComparer even where the short names already resolve. Some null literals also carry casts they don't need.

Please tidy this across the DxfView files. Use descriptive names and short type references, with no change to behaviour. It matters because several people now work in these files, and the current names slow down reviews.

In this file there is a local function, Nid, inside the graph-building code. It turns a point into a node index by rounding X and Y to 1e-6 and looking the key up in a dictionary. Its parameter is named cy, which reads like a leftover. Centroid2 returns the plain average of the vertices, not an area-weighted centroid. The "2" suggests a second centroid variant, but the name gives no hint of that. I'll rename them NodeId (with parameter pt) and MeanPoint. MeanPoint says honestly what the function computes, which matters because the area-measure label in another partial calls it and should not be mistaken for a true polygon centroid. That call site has to switch to the new name in the same change, or the build breaks.

The vertex helpers V and Vz currently spell out BelvoVex.Core.Io.Vertex and Core.Io.Vertex. Elsewhere the class already uses a bare Vertex, for example in the _surfEditA field, so the short name probably resolves. I still need to check that no other Vertex type is in scope here. The color-pen helper builds a WPF Color by hand from shifted bytes, which repeats what FromArgb already does. That helper is a private static in another partial, so I'll call FromArgb(drawn) instead. SurfaceBrush keeps a temporary variable only to pass it into the brush constructor, so I'll inline it.

Across the other partials I'll apply the same cleanup. Sn and Zn in the snap builder become SnapOn and LevelOrNull. The fillet fields _fLine1 and _fLine2 become _filletLine1 and _filletLine2. Unneeded nullable casts on null go, since the switch arms still infer a nullable type. The command-alias switch gets a literal "HATCH" instead of the HatchLayer constant. That one needs care: a layer name shouldn't double as a command token. Before I swap it I need to confirm what HatchLayer holds, so that mapping HATCH, BHATCH and H to "HATCH" doesn't change behaviour. Shortening Color to the bare name assumes no System.Drawing using is present.

No logic should move. The key-rounding factor, the equality check on av and bv, and the brush and pen caching all stay the same. So a compile plus the existing rendering and snapping tests should be enough. If a test is added, it should pin down that MeanPoint of a square returns its centre, and that the HATCH, BHATCH and H aliases still resolve to the hatch command.